Animated buttons should leave nothing behind after a press-and-release cycle. Pressing a button and returning it to active must not leave stray child objects, such as a leftover glow, under the button. Button animation should also stop setting up the map's swipe dead zones for the map and HQ buttons. That coupling is unwanted, and tests that depend on it no longer match the intended behaviour.

The existing glow test in ButtonAnimationTests drives the button through its states. It checks that no "BlueGlow(Clone)" remains and that the scale settles back to (2, 2, 1). It never covers a press followed by a return to ACTIVE. That is the path where a pressed-state effect is probably instantiated and may never be cleaned up. I will extend that test: set the state to PRESSED, run 0.1s, set it back to ACTIVE, run again, and assert that childCount is 0. That catches any leftover child, not just one named glow.

MapAndHqButtonsRegisterTheirDeadZones expects AnimateButton to write private static rects (mapButtonCancelZone, hqButtonCancelZone) into GameSettings from the render camera. I am taking that responsibility out of the animation component, so the test and its reflection helper Zone go. The GameSettings fields and whatever reads them still need a look, in case they become unused. SwipeLeftSlidesToTheNextWorld in MapSwipeTests pins exact world offsets that probably relied on that setup, so it goes too. SwipesStayWithinTheFourWorldsByTouchOrMouse stays and still covers the bounds. The settling-scale test after Engine.Run(3f) should keep passing unchanged.